The Tasks list view in the grid shows an ID column that SharePoint's default Tasks view does not show. Rows and headers therefore look different from what users see in SharePoint. The grid should follow the view's own field set, so the default Tasks view renders without the ID column and every other column moves one place left. Item links must still point to the correct item ID.

Today the grid for the Tasks list (Default.aspx with ListID, and Lists/Tasks/AllItems.aspx) renders twelve cells per row. These are a leading empty cell, Attachments, ID, Title, Status, Due Date, Estimate, Done, Assigned To, Cost, Notes and a trailing empty cell. The default view does not include ID, so the grid is probably adding that column itself and not reading only the view's fields. The fix is to build the columns from the view definition and drop the automatic ID column. I don't want to hide it with CSS, because that would still emit the cell and shift nothing. The "due soon" view does list ID, so it must keep its ID column, and its expected headers stay "ID, Title, Due Date, Estimate".

With eleven cells, Status moves from index 4 to 3 in the AllItems headers, and Title becomes index 2. The editing tests change in the same way. The delete test can no longer read IDs from column 2, so it checks titles instead. After an insert, the new item's ID only appears in the DispForm.aspx?id=9 link, and a test should pin that down. The edit form comment about ID having no editor also goes. The tests should check the exact header and row arrays, that the user link and the two attach1.gif icons remain, and that a view that includes ID still shows it.